Two rendering bugs in the WPF drawing utilities. First, linear gradient fills start in the wrong place, because the start point is scaled as if it were relative to the shape's position rather than its size. Second, drawn images always land at the canvas's top-left corner instead of the requested coordinates.

The gradient helper converts the gradient start and end points into brush-relative coordinates from 0 to 1. The end point is already divided by width and height, as the comment about the 100x40 rectangle describes. The start point, however, is divided by left and top, which are the shape's position on the canvas and not its size. So a gradient on a shape sitting at the origin collapses to 0, and shapes elsewhere get arbitrary ratios. I'll divide the start point by width and height too, keeping the existing guard that falls back to 0 when the divisor is not positive, so degenerate sizes don't produce NaN or infinity. The end point still divides without a guard, which is probably worth a look later.

The image-drawing method builds the image, sets high-quality scaling and adds it to the Canvas, but it never positions it. WPF therefore places the image at the canvas's top-left corner. I'll call Canvas.SetLeft and Canvas.SetTop with x and y before adding the image.

Tests should cover two cases. One should check that a gradient start point at half a shape's width and height maps to (0.5, 0.5) whatever the shape's position, and that zero-size shapes yield 0. The other should check that a drawn image reports the attached Left and Top values it was given.